The `CMApplicationRevision` property on the ConfigMgr distribution class is backed by a field named for an application "version", not a revision. That misleads anyone reading or maintaining the class. The backing field's name should match the property's meaning, with no change in behaviour.

The public property `CMApplicationRevision` reads and writes a private int field called `_applicationVersion`. Its setter goes through `ValidateAndSet(value, _mergeValues)`. In ConfigMgr, an application's revision and its software version are different things. Naming the field "version" invites confusion, for example someone later adding a real version field, or misreading which value gets merged. Renaming the field to `_applicationRevision` brings it in line with the property. The field stays an int, and the getter and setter logic stays as it is.

This rename stays private and does not touch the public property, so external callers and any serialization that binds to `CMApplicationRevision` are unaffected. Anything that reaches the field by name, such as reflection or a serializer on private fields, still needs a check across the project. No other references to `_applicationVersion` inside the class need updating beyond the field declaration and the property's getter and setter. A test should confirm that setting and reading `CMApplicationRevision`, including the merge path, returns the same values as before.